The time-remaining test feeds the tracker two identical 10-second samples, so it never checks how estimates behave when element durations differ. That includes the median and the "Between … and …" range wording. The test should cover uneven timings so regressions in those outputs are caught.

The test sets TotalElementCount to 10 and CurrentElementNumber to 4. It adds two elapsed samples of 10 seconds each, waits until tracker.Values holds two entries, and then asserts an average remaining time of 66 seconds, "1 Minute, 6 Seconds", and a 10-second median. Because both samples are equal, the long string collapses to a single value, and the median equals every input. A bug in the spread or median handling would therefore still pass.

I'll change only the second sample to 30 seconds and keep the tracker setup and wait loop as they are. The median of 10 and 30 is 20. The average estimate scales by the same 6.6 factor to 132 seconds. The long string should probably read as a range from 2 Minutes, 12 Seconds to 3 Minutes, 18 Seconds, which matches 6.6 times the 30-second maximum. The test should pin down all three values together, so that the range form and median formatting are exercised. No production code needs to change.